Two things are missing when a dealer books a service and then tracks work orders.

First, a salesman's booking through SubmitRepairSaleMan can list the parts to be replaced, but those parts are never saved, so the booking shows no goods. Each listed part and its quantity should be stored with the booking.

Second, the work-order list takes the repair type (Type), return status (BackStates) and industry (industryType), but it ignores them and returns every order. When any of these is given, the list should only contain orders that match it.

Today the salesman booking path, RepairInsert, receives a `materials` argument and does nothing with it. It writes the sms_WXRepair row, then updates BillNo, WorkerCode and Video, and returns. Several positional arguments are also thrown away and replaced by empty strings in the inner call: p18, p19, p25, p26 and p31. So a booking made with parts has no sms_WXRepairGoods rows. The work-order list has a similar gap. GetWorkOrderListByMobile takes `type`, `isBack` and `industryType`, but it only filters on service type, status, date offset and keywords. Those three values reach the method and are never used.

For the booking, each item in `materials` becomes an sms_WXRepairGoods row. An item can carry GoodNo or MaterialCode, and Num defaults to 1 when missing. The row gets the bill number, quantity, InstallNum, create date and the salesman as creator. The rows are inserted through sms_WXRepairGoodsService.InsertList, keyed on the repair's ID, which is looked up by RepairOrder after the insert, and on the organize. Only when rows were written and there is at least one good. A null `materials` has to be treated as an empty array so older callers keep working.

While I'm in that signature, I'll give the opaque parameters real names: installServiceType, barCode, source, totalPrice, securityProductNO. I'll pass them through instead of blanking them. I still need to check that the positional order matches the inner overload's slots, and that callers pass them in that order. I'll also update the doc comment to describe `materials`.

For the list, the simplest fit is three more conditional AndWhere clauses, in the same style as the existing service type and status checks. Type maps to A.RepairType, isBack to A.RebackStatus, and industryType to A.ServiceCategory. Each applies only when non-empty, so existing clients that omit them see no change. I'd rather not add a separate search endpoint, since the handler already forwards these parameters. I should confirm the handler maps the query names Type, BackStates and industryType onto these arguments.

In the test fixture, the Clear list has to include sms_WXRepairGoods. Otherwise goods rows from an earlier run leak into the join assertion.

The test should pin down three things. First, a booking with materials [{GoodNo M1, Num 2}] yields a goods row whose material name resolves through sms_material and whose InstallNum is 2. That checks both the GoodNo mapping and the quantity, joined through sms_WXRepair.ID so the linkage is verified. Second, with the work orders now carrying RepairType R1, RebackStatus B1 and ServiceCategory I1, filtering on all three still returns only W1. That keeps the organize restriction visible. Third, each filter alone with a non-matching value (R9, B9, I9) returns empty rows. That proves every clause is actually applied, not just tolerated.